The symbol-insert code no longer builds against the shared settings library. That library has renamed its drawing-unit and solenoid-naming-style values to a new naming scheme, and this file still refers to the old names. Item numbering for symbols and envelopes has also moved into the shared objects manager. This file should compile again and behave exactly as before: the same unit scaling, the same text offsets, the same solenoid layer switching, and the same item IDs. Inserting and replacing symbols must stay stable while the shared pieces are reorganised.

The insert routine checks the drawing unit in three places. First it sets ScaleFactor to Math.Round(1 / 25.4, 6), and the comment ties that value to the preview and to the reference's scale. Then, in two places, it multiplies the display text's vertical offset by 1/25.4. All three check `Settings.EnumUnitType.Millimeters_mm`. Further down, it picks which solenoid designation layer to show by comparing SolinoidNamingStyle with `EnumSolenoidNamingStyle.EU`. When a symbol replaces another, it numbers the new one through an unqualified call to AssignItemID.

None of those names match the settings library any more. The unit enum now uses kMetric and kImperial, and the naming style uses kEurope. The sibling insert files are being moved to the same names: Englisth_Unit becomes kImperial, Metric_Unit becomes kMetric, and EU becomes kEurope. In this file, Millimeters_mm maps to kMetric and EU maps to kEurope. I keep every condition's meaning the same, so the same branch runs for the same stored setting. One thing stands out: in the other insert path, the 1/25.4 scaling sits under the imperial check, while here it sits under the metric one. This file's comment explicitly ties the factor to millimetre drawings. I am not reconciling that as part of a rename, but it still needs a separate look.

AssignItemID now exists as a shared method on HyDrawCAD_ObjectsManager.HyDrawObjectsManager. It keeps the given ID or draws the next one from the drawing's counter, skips NONE and PORT types, and has the system re-read the entity. I call it fully qualified with the same three arguments: the block reference's ObjectId, ItemID, and the replaced symbol's handle as a string. Qualifying the call means it cannot silently resolve to some older local helper of the same name. Whether such a helper still exists in this class and should be deleted needs checking. The accessory branch through AssignAccessoryItemID stays as it is.

A test should set up a metric drawing and check that ScaleFactor comes out as 0.03937 and that the text offset is scaled by 1/25.4. In the other unit setting, the scale should stay 1 and the offset should stay unscaled. For naming, the kEurope style should turn on ISO_TEX_DES_EU and turn off ISO_TEX_DES_US, and any other style should do the reverse. Replacing a symbol should keep the passed ItemID, and inserting with an empty ID should get the counter's next value.